The ride and drive checks and the stand-up handling use two different names for the "not placed at any social room spot" state. The position enum now has one name for that state, and every comparison should use it so the code builds and agrees.

Right now the mount check compares both the driver's `dri.player.pos` and my own `myrole.player.pos` against `SOCIAL_ROOM_POS.SRPOS_NONE`. If either role sits at any other position, it shows `STR_FRIEND_IN_STATE` or `STR_MY_FRIEND_IN_STATE` and returns false. Elsewhere, the position-change handler tests `posnew` against `POS_NORMAL` to decide whether to read free coordinates from `res.posx`/`res.posy`. Both names stand for "no fixed spot". With the enum collapsed to a single no-position value, I am switching every use to that name. I am not keeping an alias, because two spellings of one state are what let these sites drift apart.

The risk is the numeric value. If the old none and normal values differed, whatever the server sends for `pos` must now map onto the single value. That needs a look at how `pos` is deserialized, and at any other references I have not yet updated. A test should check three things. An unseated driver and passenger can mount. A seated one is refused with the right tip. A stand-up with no spot still takes its coordinates from the response.